Realigning a single case folder renames it to the client plus the position and case id, but leaves out the counterparty. The folder should also carry the counterparty's name, so users can tell at a glance which dispute a folder belongs to.

The LexDocument test for realigning one folder clicks btnInsert and then expects two messages. The first ends with "Rossi Mario_Pos_12_A_PID_" followed by the id and "_P". The second is "Procedura Riallineamento singola cartella terminata". The old "Vecchia_PID_" folder must be gone afterwards. So the folder name is built today from the client name, the position and the PID. The seeded case also has a counterparty, Bianchi Luca, who is missing from that name. Elsewhere, frmMain only now fills cmbControParte from the selected case id alongside cmbCliente and cmbPosizione, which points the same way.

I want the name to read client, then counterparty, then Pos, position and PID. The counterparty goes right after the client and before the Pos part, so existing tooling that looks for the "_PID_" suffix keeps working. The code that builds the name is probably outside this test and needs the counterparty added there. I still need to check what happens when a case has no counterparty. I should avoid a doubled underscore, or at least choose the behaviour deliberately. In the test I only update the expected ending of the first message. The count of two messages and the completion text stay as they are.